When two audit windows are open in one session, saving the financing or info editor from one of them can store the record under whichever audit the session last pointed to, not the window's own audit. Each editor must save to the audit it was opened for.

Today the AjaxPro methods OnUnload and OnApply on FormUpdFinancExt and FormUpdInfoExt read PageId through its fallback. The query string wins, but the session is used when reading the request throws, and that is probably the case for an AjaxPro call. Opening a second audit's editor overwrites the session value, so a save from the first window picks up the wrong page id and with it the wrong audit. I want each page's script to send its own page id along with the call, and each method to assign it to PageId before the existing checks run. Keeping the session as the source would still leave a single shared slot. FinancLink and InfoLink keep coming from the session as Page_Load stored them. I need to confirm that each page's script passes its id.

The existing tests that call OnUnload need the extra pageId argument; here that is "afi2". A new test opens two audits ("ie5" and "ie6"), each with its list, edit and info editor, then saves from the first one. It should assert that the info row's reviz is the first audit.